The test scene that builds the game field has two gaps. Its tutorial steps yield nothing, so no field tutorial ever shows a tip or highlights cells. The particles controller also gets no particle systems for the effects it plays: the jars, the aquarium, the conch and the spread. As a result, board-piece effects and the tutorial tips cannot run in tests. This matters most now that tests cover the board pieces and the windows. The scene should give each tutorial type its tip text and highlighted cells. It should also hand the particles controller enough particle systems for every effect index it uses.

Right now the field scene builder creates the field and the particles controller, and it sets `MainFieldParent` on both. It sets no particle arrays on `FieldParticlesController`. `TutorialSteps` holds only a comment saying the tips wait for their `LangElement` texts, followed by `yield break`, so every `FieldTutorialType` gives an empty sequence. The texts can now be looked up, and the board-piece tests will trigger jar, aquarium, conch and spread effects. The empty arrays are probably where those effects fail, since the controller indexes them by position.

For the particles, I plan a small helper, `NewParticles`, modelled on `NewChild`. It makes a named child under the field object for each slot, indexed as `Jar1[0]` and so on, and adds a `ParticleSystem` to each. Real objects matter more than array sizes alone. The controller probably plays or moves these systems, so null entries would just move the failure somewhere else. The counts follow what the effects index: three each for `Jar1` and `Jar2`, four each for `Aquarium1`, `Aquarium2` and `Spread`, and six for `Conch`. The comment I add mentions four for the sand, but I set the jars to three. I still need to check these numbers against the highest index `FieldParticlesController` actually reaches, because an array that is one short only fails on the effect that reaches the last slot.

For the tutorials, I turn `TutorialSteps` into a switch that yields `Step(tip, coords...)` pairs. The line tutorials highlight a run of cells of the matching length. Three-in-line and break-stone-block use (2,4) through (4,4). Four-in-line uses (2,5) through (5,5). Five-in-line uses (1,5) through (5,5). The cross takes the three-cell row plus (4,5), which turns the corner at (4,4). Upper lock and mixer are tip-only steps with no cells. Bonus single has two steps: a bare tip first, then the same tip pointing at (3,3). Any type I leave out still yields nothing, the same as today, so unknown types stay harmless.

Edge cases: the chosen cells have to lie inside the tutorial level's board, and for line tutorials they should really be selectable tiles. If a tutorial level's layout puts its chain somewhere else, the highlight will point at the wrong cells. I should check each type against the level it opens. A step with an empty coords array must be accepted by whatever consumes the pairs. I believe `Step` with params handles that, but I will confirm the tutorial controller does not index `coords[0]`.

Tests should pin down two things. First, the lightning, jar and aquarium paths in the board-piece tests should run with `Engine.LastException` still null. Second, each tutorial type should show its `LangElement` text and highlight exactly the listed cells. For bonus single, the test should check that it advances from the bare tip to the highlighted one.